In the daily sign-in dialog, the tile for the day currently on offer sometimes shows the "最低X" minimum preview instead of the gold it will actually pay. This happens whenever the previous day was signed. Only the upcoming, not-yet-available day should carry the preview. Today's tile should show "金币X" with the real amount, so players see what they are about to claim. The tests should hold both behaviours: the preview after day 1 is claimed, and the real amount on day 2.

In DailySignMgr, the check that decides whether a tile gets the next-day preview returns true when the entry is not day 7, is not yet signed, and the day before it is signed. That condition also holds for today's entry once yesterday is signed, because today is unsigned too. So on day 2 the offered tile falls into the preview branch and shows "最低X" rather than its amount. The existing day-2 test even asserts "^最低X" on that dialog, which matches the bug rather than the intent.

The narrowest fix is to add "and not the current day" to that condition, reusing the existing isCurrentDay helper. I prefer this to reworking how the tile text is chosen, because it leaves the other branches alone. The day-7 exclusion stays as it is, and the earlier branch that returns true before this line is not touched. After the fix, a tile gets the preview only when it is tomorrow's, never today's.

The test needs to move its assertion. After day 1 is claimed, the dialog should now show a "最低X" preview as the first textNum, since day 2 is next. On day 2 the first textNum should equal "金币X" plus MathUtils.GetShowNum of the amount the free button pays. This ties the displayed number to the reward actually granted. I read that value after the claim and compare it to the text captured before it. The remaining day-1 and day-2 checks on gold totals and button visibility stay the same, and I update the comments to describe the preview and the amount shown.